The S3 downloader has two problems. If one catalogue download fails to parse after a valid catalogue has already arrived, the valid catalogue is replaced with an empty one and the connection is marked unavailable, so good static data is lost. Separately, sprites built from downloaded textures get a wildly off-centre pivot. Both should behave correctly: keep good data, and centre sprite pivots.

In CatalogueDownloadComplete, when deserialisation fails I log the error and the raw content. Then I always set staticDataCatalogue to a fresh, empty S3Catalogue and set isConnectionAvailable to false. If a valid catalogue was already installed, that overwrites it with nothing and flips the connection flag off. I will guard the empty-catalogue assignment with !isConnectionAvailable, so the placeholder only goes in when no good catalogue is in place yet, and I will stop clearing the flag on failure. A parse failure should not cancel a success that has already happened. This relies on isConnectionAvailable being set true when a valid catalogue is accepted, which is probably done in the success branch, but I still need to check that. I will update the comment to match. A test should send a valid catalogue and then an unparseable one, and check that the valid catalogue and the connection flag both survive.

The sprite helper passes a pivot of half the texture width and height in pixels. Sprite.Create expects normalised 0–1 coordinates, so the pivot lands far outside the sprite. The centre is simply (0.5, 0.5). A test can check that a created sprite's pivot sits at the middle of its rect.